In the static test harness, the local variable that holds a schema path with the trailing '+' stripped is named `regschema`. The name suggests a single registered schema, but the value is a directory or path prefix that gets joined to every file named in args[5]. Rename it so the code says what the value is and readers don't misread it.

When the schema argument ends in '+', the code strips that character and keeps the rest in `regschema`. It then splits args[5] on ';' into namespace/file pairs and calls schemas.Add with each namespace and `regschema` concatenated with the file name. The value therefore works purely as a prefix shared by several schema files. Calling it `regschema` reads as though it were one schema, which is misleading next to the comment that explains the pairs. The variable is local to this branch, so I only need to rename its declaration and its one use. Calling it `schemaprefix` fits how it is used.

Behaviour stays exactly the same. The same substring is concatenated the same way, and an odd count in args[5] still throws IndexOutOfRangeException, which is caught as a fatal error, as the comment says. The else branch that adds the schema under an empty namespace is untouched. No other code refers to the local. A test, if any, should only confirm that prefixed pairs still resolve to the same paths.